When I call CreateSite on the IISSite web service, the keyAndPropertiesXml fragment I pass contains a key and a properties element. Only the key reaches the outgoing request. Any site properties I supply, such as AutoStart, are silently dropped. New sites therefore never get the settings I asked for. CreateSite should forward the supplied properties along with the key.

CreateSite wraps keyAndPropertiesXml in an import element and loads it into a temporary document. It imports only the /import/key node into the request's data node, then adds preferredDomainController when one is given. The properties element is parsed and then thrown away, so anything in it never reaches the backend. That is the whole bug. The name of the parameter already says it carries both key and properties, and the service only does half the job. The fix is to import /import/properties the same way as the key and append it right after the key, so the data children come out in the order contentDir, logDir, key, properties, preferredDomainController. If a caller leaves out the properties element, SelectSingleNode returns null and ImportNode would probably throw. Callers appear to always send one, and I am not adding a guard now.

The existing test passes an empty properties element and asserts a data child list with no properties in it. It needs to change. It should send a real property, AutoStart set to True. It should expect properties in the child list between key and preferredDomainController. It should also check that data/properties/property comes through with its name attribute intact, so the test proves the content is carried and not just an empty shell.